When a region configuration exists, blank lines around documentation comments are filtered differently from other region trivia, so formatted output can disagree between the two. Doc-comment trivia should follow the same region blank-line rules as everything else, so the output stays consistent.

For documentation-comment trivia, the code applies region blank-line filtering only when `isDocComment` holds and `region` is non-null. Today that branch builds its own call: it strips directive indents with `withoutDirectiveIndents`, then calls `KeepBlankLinesTrivia` with a null final argument. Any other place that applies the region rules probably prepares the trivia its own way, so the two paths can drift apart. I'd rather route this branch through the shared `regionBlankLines` helper, passing the raw trivia, the options and the region, than copy its preparation here. That leaves one definition of how region blank lines are kept. I still need to check that the helper does the directive-indent handling this call used to do itself.

The fallback does not change. With no region, or for trivia that is not a doc comment, every item is kept, the reject list is empty and `changed` stays false. A test should put a doc comment inside a configured region, with blank lines before and after it and a preprocessor directive nearby. It should check that the kept and rejected trivia match what ordinary trivia gets in the same region. A second test should confirm that trivia passes through untouched when no region is configured.